The suggestion form sends mail with a sender account and password written directly in the code. Changing the account or password, or using a different one per environment, currently means editing and rebuilding. The mailbox login should instead come from the application's configuration.

Right now the suggestion mail is sent through a SmtpClient whose Credentials are a NetworkCredential built from a literal address and a literal password. The host is set to Gmail on port 587, and EnableSsl handles the STARTTLS upgrade. Any change to the mailbox login means a code change and a redeploy. I'll read both values through System.Configuration.ConfigurationManager.AppSettings under the keys CorreoSugerenciasUsuario and CorreoSugerenciasPassword. AppSettings fits because this classic .NET setup probably already has a config file with an appSettings section, so no new settings infrastructure is needed. I'll leave the host and port alone.

The configuration still needs both keys added in each environment. I also need to check whether the From address elsewhere in this method should follow the same setting. If a key is missing, AppSettings returns null and the credential ends up empty. Per the existing comment, Send then throws when authentication fails and the message is not delivered, so a missing key shows up as a send error. A test should confirm that the credential's UserName and Password come from the configured values.